The installer form code carries small bits of noise that analyzers flag: a cast that does nothing when filling the environment combo box, and a temporary that only feeds an immediate check. I want them tidied with no change in behaviour, so real warnings stand out.

When the form is shown, MainForm_Shown fills comboBox1 by casting each environment Key to object before building the array for Items.AddRange. The collection probably takes an object array, and an array of keys already converts to that by array covariance. The collection only reads the elements, so the cast adds nothing. I drop it rather than switch to adding items one at a time, because a single AddRange call is the clearer shape. In the update loop, the result of ProcessUpdateAsync goes into a local that is checked right away and never used again, so I await the call inside the if condition. The early return false on failure stays, and the progress bar still advances once per entry after it, including null entries and deletes.

Nothing else in this form needs to change. A companion cleanup drops unused environment and configuration locals from RegisterServices. A check should pin down two things: the combo box still lists every environment key in the same order, and a failing ProcessUpdateAsync still stops the loop with false.